The player controller no longer builds on the current Unity version. It still reaches components through the old shortcut properties: the camera used for zooming, the collider of a hit enemy, and the rigidbody of each ragdoll part. The compiler rejects these, so the project cannot be played or exported. A couple of unused locals also add warnings. I want the script to compile cleanly again while behaving exactly as before. Zoom and sensitivity, the blast kill and counting, the ragdoll fall with delayed destroy, and the ground impact effect should all stay the same.

Right now the zoom code sets the field of view through NormalCamera.camera. Depending on the zoom flag, it lerps toward 10 or 60 at a rate of 10 * Time.deltaTime and sets Constants.senstivity to either 0.4 or the saved "Senstivity" pref. In the blast handling it goes through col.collider.gameObject to reach EnemyAi, hoMove and the object to destroy after 2.5 seconds. The ragdoll loop clears isKinematic through rb.rigidbody. All three are the old per-component shortcut properties, and newer Unity no longer compiles them, so the whole script fails to build.

The fix is to stop hopping through those shortcuts. col is already a component on the hit object, so col.gameObject is the same GameObject that col.collider.gameObject returned. rb is already the Rigidbody, so setting rb.isKinematic directly is identical to going through rb.rigidbody. For the camera, I drop the .camera hop and read fieldOfView on NormalCamera itself. That only works if NormalCamera is declared as a Camera rather than a GameObject, so I need to check its declaration and the inspector assignment. If the field's type changes, the serialized reference in the scenes probably needs re-assigning. I could use GetComponent<Camera>() at each call instead, but these lines run every frame. Holding a typed reference is cheaper and reads more simply.

While I'm here, I'll remove two dead locals. rigidbodyEnemy is fetched and never used. fire1 stores the instantiated ground-hit effect, and nothing reads it. With fire1 gone, the Instantiate call can drop its "as GameObject" cast, since the result is discarded. The spawn position stays hit.point pulled 0.1 units back along the player's forward direction, and the rotation stays Euler(0, 90, 0).

Other files get the same kind of tidy-up. The camera follow script drops a redundant cast on FindGameObjectWithTag, which already returns a GameObject. The enemy raycast's Debug.DrawRay duration is written as 1000 instead of the hex literal, which is the same value. Any further uses of these old shortcuts elsewhere in the project still need a pass, because one leftover keeps the build broken.

For checking, the key point is that compilation succeeds and nothing changes at runtime. Holding zoom should narrow the view toward 10 degrees with sensitivity 0.4. Releasing it should return toward 60 degrees and the saved sensitivity. A blast kill should increment Constants.enemyCounter once, disable the BoxCollider, set enemyKillByBlast, go limp as a ragdoll, and be destroyed after 2.5 seconds. A shot that misses should still spawn the ground effect at the offset point.